When one device of a mirror pair goes offline, or a redundancy switch moves control from the standby to the active address, the client re-keys its parameter and meter entries onto the other address. If the other device already has an entry under the same rewritten key, for example its own StatusLED, the re-keying fails with a duplicate-key error and the failover does not complete. Failover should complete for layouts where both devices of a pair have their own controls. Entries the surviving device already owns should keep their own data, and the offline device's other entries should still move across.

Today the mirror-offline handler rebuilds DicDSPModuleParam and mListMeterControl with ToDictionary. Any key that starts with the offline address plus the separator ("_" for parameters, "|" for meters) is rewritten to the partner address by string Replace. The partner-offline branch does the same thing in the other direction. The redundancy switch handler follows the same pattern from the standby address to the active address. The existing comment states the weakness outright: ToDictionary throws an ArgumentException when a rewritten key already exists. That happens as soon as both addresses carry a control of the same kind. A StatusLED on each device is the obvious case, because both produce keys that differ only in the IP.

The cause is that the projection assumes the target address has no entries of its own. It was probably written for a layout where only one device of the pair had controls. Once the partner is a device in its own right, its keys are already in the dictionary, and the rewrite collides with them.

I want to keep the approach of building a new dictionary. The comment in the redundancy code relies on it: readers holding the old instance keep the old keys. So I don't switch to mutating in place, and I don't try to merge or drop values. For each key about to be rewritten, I check the original dictionary for the rewritten key and rewrite only when it is absent. If the target already exists, the partner's entry stays where it is and the offline device's entry keeps its old key. No data is lost and ToDictionary sees no duplicate. Overwriting the partner's entry would swap the partner's own controls for ones bound to the offline device, which is worse. Silently discarding the offline entry would break controls that still look it up under the old key. The condition goes straight into the key selector, next to the StartsWith test, so the fix stays minimal and reads the same in all three places.

Edge cases. The check uses the dictionary as it was before the rebuild. That is correct, because the partner's existing keys are exactly what must not be clobbered. Two different offline keys could only collide with each other if Replace produced the same string for both, and the separator in the prefix makes that unlikely. The DevIP loop that follows still runs over every value whose DevIP equals the offline address, and it is unchanged. An entry left under its old key therefore probably also has its DevIP moved to the partner. Whether that is right for a control like the offline device's StatusLED still needs a look. I'm not addressing it here.

All three call sites need the same guard: both mirror branches in this file, and the redundancy switch in the other. Both dictionaries need it at each site. The comments that describe the throw also have to change to describe the new behaviour.

For tests, the shared layout helper should give 127.0.0.3 its own StatusLED whenever a pair is requested. That is a copy of the existing StatusLED line, moved to a different X position and readdressed. The helper should also accept a "Partner" option that leaves the pair flags off but still adds the second device's LED. The redundancy-switch test should use that layout. It should then confirm that after the switch the backup still gets the meter subscription, which shows the re-keying completed without throwing even though both devices own a StatusLED.